On the login page, an open popup (such as a settings or info page) does not stop taps on the menu buttons behind it, so players can still press Access and the other menu buttons through it. The gift code popup also has no working Close button, so once it opens it cannot be dismissed. Open popups should block the menu, and the gift code popup should close.

In GameScene the login setup makes the popups full-screen and closed with FullScreen and Closed, then adds behaviour to children fetched with Child. The menu buttons (Access, Strengthen, FriendShip, TextBox, 12+, CloseAudio, OpenAudio, Submission, GiftBtn) are probably first created or reached later, which puts them after the popups in sibling order, so they draw and hit-test above an open popup. My fix is to call Child for each menu button before the popups are set up. I expect that fixes their order so popups sit above them, without touching the popup helpers. Sibling order needs checking, since FriendShip also holds FriendsShipGoldText, which Closed touches. GiftCodeMod has nothing wired to its Close child, so I give Close a Button whose click hides GiftCodeMod.

The tests should check two things. While any page is open, tapping LoginPage/Access must fail. Tapping GiftCodeMod/Close must leave GiftCodeMod inactive.